The updater cannot connect to SQL Server in environments where the client library requires encryption and the server's certificate is not trusted. Opening the reference database or the client database then fails, with Windows authentication and with user and password alike, so the update never starts. Both connections should succeed in those environments without the user changing anything. A second problem: the log-to-file property always turns file logging on, even when the caller sets it to False. Setting it to False should turn file logging off.

Actualizador builds two connection strings from its parameters. vString targets aBBDDVacia, the reference database. vStringVacia, despite its name, targets aBBDDCliente, and it is only built when pModo is not eModoGeneracionVacia. Each string has two forms: one with Trusted_Connection=Yes, and one with Persist Security Info, User ID and Password. None of them says anything about encryption or certificates, so the driver uses its own defaults. A client that insists on an encrypted, validated connection probably refuses servers with self-signed certificates, and that is the failure we see. Aplicador's builder and the two strings in modPrincipal have the same shape, so all of them need the same fix.

I am going to add TrustServerCertificate=True and Encrypt=False to all four strings in this class. I could put those keys into a shared helper, but each place builds its string inline today. Adding the same suffix everywhere keeps the change small and leaves the other settings untouched. The Trusted_Connection strings already end with a semicolon, so the suffix goes straight after it. The user and password strings end with the password, so they need a leading semicolon before the new keys. The Trusted_Connection strings will no longer end with a semicolon, which the parser accepts.

The log property is a separate bug. Its setter deletes the existing log file and then sets LogToFileOn to True no matter what value it receives, and its comment describes exactly that. Setting the property to False therefore turns logging on. I will assign value instead, and keep the deletion on every assignment, because a fresh start is still wanted in both cases. I will update the comment to match. The getter already reads LogToFileOn, so after this the property reads back what was written.

For tests, I would check that setting the property to False leaves LogToFileOn False and setting it to True leaves it True. In both cases an existing log file should be gone afterwards. For the connection strings, a test should confirm that both authentication forms contain the two new keys, each separated by one semicolon, with User ID and Password still intact.